When saving export changes, the screen reports "data inserted correctly" and notifies the middleware even if regenerating the exports XML fails. The user is told everything worked when the XML on disk is stale. A failed XML generation should surface as an error instead of a success message.

Right now the save path stores the active exports with GuardaExportacionesActivo, then calls dsm.GenerarXMLExportaciones(-1) and ignores whatever it returns. It goes straight on to the success CustomMessageBox and AvisarSiRGIRunning, and then clears the pending-changes state. So a failed XML write is silently treated as success. The middleware gets a notice about a file that was never updated, and the user loses the pending marker for changes that did not reach the XML.

I'll check the boolean result and throw an exception carrying the translated "ErrorExportacion" message. That way the success message, the RGI notice and the clearing of pending changes are all skipped. Throwing rather than branching locally probably lets the surrounding catch show the error the same way as the other failures in this block, which I still need to confirm.

GenerarXMLExportaciones probably needs to return bool in another file if it doesn't already. I also need to make sure the "ErrorExportacion" translation key exists.

A test should make generation fail and assert three things: no success message appears, AvisarSiRGIRunning is not called, and the changes stay pending.